When a telegram is linked to a flight, the diagnostic reads "Привязка к …" and shows the departure time in 12-hour form with no AM/PM. Evening flights therefore look like morning ones, so operators can misread which flight got matched. The time should show in 24-hour form.

When a telegram was presented, the flight-edit diagnostic formats `flight.DepartureTime` with "dd hh:mm". In .NET, `hh` is the 12-hour clock and the format has no `tt` designator. So a flight leaving at 23:30 is logged as "30 11:30", the same text as one leaving at 11:30. That matters most for the cases just fixed in the sending-date rollover logic, where after-midnight CNLs are matched to late-evening flights from the previous day. An operator checking the diagnostic could not tell from this text which flight was bound. Switching to `HH` gives the 24-hour hour. I prefer that to adding `tt`, which would depend on the culture and read oddly next to the Russian text.

The rest of the message stays the same: the day, the number with registration, and the airports. This is display only, so matching is unaffected. A test could check the diagnostic text for an evening flight and expect "23:30". Other `hh` uses in the project probably deserve a look too.